The graph control is hard to set up from the designer or from code. The axis titles and the fonts of axis titles and numbers can't be set on the control itself, the chart title is always drawn, and the right margin can't be changed from outside. There is no easy way to draw an infinite line, given by a point and a direction, as a segment of a chosen length. With "axis equal" on, some window shapes leave one axis range unadjusted. The control also needs to build against the reworked series and axis classes.

Today the graph control reaches its two axes as Xaxis and Yaxis, the X one backed by the m_xAsis field. To change an axis title or font, a user has to reach into those objects. None of this is exposed under the "SOLVATOR" category, so the property grid can't edit it. The title is drawn on every paint with TitleFont and ForeColor, centred horizontally, with no way to turn it off. MarginRight is a private property even though it carries the Category attribute, so the designer attribute does nothing for outside callers.

I'll add forwarding properties to the control instead of making the axes themselves browsable. The fonts should stay the same on both axes, so one setter writes Xaxis.Font and Yaxis.Font together. The getter reads from Xaxis, which is fine as long as nobody changes the axes one at a time. The number font works the same way. The two axis titles get separate properties mapped to each axis's Text. A ShowTitle flag, true by default, gates the DrawString call for the title. The MeasureString call before it still runs either way, which costs little. I'll make MarginRight public. The other margins stay private for now, because only the right one needs changing at the moment.

For lines, the existing DrawLine takes two points. A Line2f holds a Point and a Direction, so the new overload goes half of the given length each way from Point along Direction, converted with ToPoint2f, and then reuses the two-point version. The segment is centred on Point. Its real length only equals the requested length if Direction has unit length, so I should check whether Line2f normalises its direction.

In the axis-equal calculation, each aspect branch has an inner condition. When that condition holds, both ranges are rescaled. When it doesn't, rangeX is currently left as it was, so the "equal" result depends on the branch. I'll add an else to each. In the first branch it sets rangeX to rangeY times aspect. In the second branch it sets rangeX to targetY. That second assignment deserves a careful look against the surrounding variables before I rely on it. The Series type now lives in its own file, with a top-level Symbol enum, so the draw loop checks against Symbol.None instead of the old nested enum. I'll also add a using alias for the form property dialog, which the property-editing code will use.

Tests should check that setting the axis font changes both axes, that the two axis-title properties round-trip, and that turning ShowTitle off draws nothing in the title area. The line overload should give endpoints Point ± Direction·length/2. For axis equal, I'd test control sizes on both sides of the aspect split and on both outcomes of each inner condition, and confirm that the pixels-per-unit come out the same on both axes.